The comments next to two fallbacks in the payroll task view model say less than the code does. The note on document saving does not mention that month and year keep their stored values while ZeitraumDokument is unset. The note on child assignment implies the fallback only happens when no employee is selected, but an employee with no number also triggers it. Both comments should say exactly when the fallback applies.

When a dashboard document is saved, Monat and Jahr come from ZeitraumDokument. If ZeitraumDokument equals DateTime.MinValue, they instead keep AktDashboardDokument.Monat and AktDashboardDokument.Jahr. The comment above only says they follow the document date, which hides the unset case. A reader could assume an unset date gives month 1 and year 1. I am adding a clause saying the values stay as stored while ZeitraumDokument is unset.

In ExecuteKindZuweisen, the code uses AktuellerMitarbeiter.InternetMandantLohnMitarbeiterLfdNr only when AktuellerMitarbeiter is not null and that number is greater than zero. Otherwise it falls back to AktAufgabe.FkInternetMandantMitarbeiterLfdNr. The comment says "when no employee is selected", which misses the case where an employee is selected but has no positive number. I am rewording it to cover that case.

The behaviour itself is correct, so I am not touching the logic. Only the comments change, so nothing new needs testing. Existing or planned tests could still pin down both fallbacks: MinValue keeps the stored month and year, and a selected employee with number zero falls back to the task's employee.